In the booking screen code, some parameters and lambda arguments have meaningless one-letter or generic names such as `b` and `obj`. Give them descriptive names so readers can tell what each value holds. Behaviour must not change.

`UpdateNote` takes a string called `b`. It checks `b` with `string.IsNullOrWhiteSpace` and assigns it to both `Note.Text` and `Note.Model`, so the value is clearly the note text. In `WaitGps`, the callback passed to `new WaitGps().Start` also uses `b`, but there it is a boolean. It decides whether the camera moves to `SessionStore.CurrentLat`/`CurrentLng`, so it reads as a success or status flag. Using the same letter for a string in one place and a bool in another is confusing. I'm renaming them `note` and `status`. In the related booking code, `UpdateFromAddressAndBook(BaAddress obj)` becomes `address`.

This is a rename only. Every use inside each method body has to be updated together, and no logic, condition or assignment target changes. The parameters are private or local, so callers are probably unaffected. A quick build would confirm that. Callers that pass arguments by name would still need a look. No new test is needed. Existing behaviour, such as a blank note bringing back the placeholder, should stay the same.